Each scene builder (VR, Shop, and the shared SceneBuilders) carries its own private copy of the same small helpers for creating named child objects, texts and buttons. These copies can drift apart. The builders should share one set of these helpers so the scene-building code stays consistent and easier to maintain.

SceneBuilders already defines CreateObject, CreateText and CreateButton, but they are private static. That is why VrSceneBuilder carries an identical copy of all three, and ShopSceneBuilder copies CreateObject and CreateText. I'll make SceneBuilders' three helpers internal. Then I'll delete the duplicates and bring them into each builder with a using static SceneBuilders directive, so the existing call sites stay unchanged. Internal is enough because the builders probably sit in the same assembly. Making the helpers public would widen them for no gain.

ShopSceneBuilder has its own CreateButton that takes a Shop argument and plays the click sound. That method stays. Because a method in the class itself takes precedence over a using static import, its calls should still resolve to the shop overload. Any existing two-argument CreateButton call in the shop file needs a look. A test should check that each builder's scene still produces the same named children with Text and Button components. It should also check that the shop buttons still use the sound-playing version.